In a built level, the coins, keys and hearts that drop from chests fall to the floor, but touching them does nothing: the HUD counts never change and the items stay where they are. Also, the grill that a breakable wall can hide in place of a gold chest is built as an ordinary chest, so it has no fish to flip and take. Touching a coin, key or heart should add it to the HUD and remove it from the floor. The grill should behave as a grill. Without this, loot and health in a real level do not work.

Right now `Pickup` takes the named prefab and gives it a trigger sphere, a falling body and a renderer. Nothing on the object reacts when the player enters that trigger, so nothing reports to the HUD. The grill has a different problem. `Chest(null)` returns the `grillChest` prefab and then gives it the same setup as a chest: the Event tag, the disabled box, the sound and everything else `Chest` attaches. The grill's own manager then has no hinge, fish, fire or sounds to work with.

For pickups I want one small component that carries a type string. On a player trigger it sends `addItem` with that type to `uiManager`, then destroys itself. A flag stops a second trigger from counting the item twice. I prefer this to one script per item because coin, key and heart differ only in that string. Crystals fit the same component with extra steps: they register with the HUD, take an id from `mazeManager`, and are treated as already taken when they were found before on a continued level. The HUD probably expects "health" rather than "heart", so the heart maps to that name. `uiManager` may be missing, as with shop and menu coins, and the component has to cope with that. `Coin()` becomes public because other scenes probably build coins too.

For the grill I separate it from `Chest` completely. A builder makes the prefab with the Event tag, a disabled box, a sound, a hinge with a lid, a fish, a fire particle system, and `grillManager` wired to them with its open and sizzle clips. `Chest` then always builds a real chest in its cell, and the cell builder calls the new builder for its grill. Tests should play a real level and check that a gold chest gives 15 to 30 coins and one key on the HUD, that a heart restores health after a hit, and that crystals and a continued level still count correctly.